The slider setting control shows and stores the wrong numbers whenever its Minimum is not zero. Clicking the minimum label jumps the slider to position 0 rather than to the bottom of its range, and the value shown in the text box is shifted away from where the thumb sits. The designer also treats the wrong Alignment as the default, even though new controls start aligned to Top. I want slider positions, label clicks and text box values to agree for any range, including negative ones, and the designer default to match the real starting alignment.

Today ScaleToValue computes scale times Interval plus Minimum, and ValueToScale subtracts Minimum before dividing by Interval. That only works if the trackbar's own range starts at 0. The trackbar range is probably set from Minimum and Maximum divided by Interval somewhere else in this class, so adding Minimum again counts the offset twice. I still need to check how m_trackBar.Minimum and Maximum are set. Panel_MinLabel_MouseDown also hardcodes position 0, which is wrong as soon as the trackbar minimum is not zero.

The fix I prefer is to make a trackbar position simply the value divided by Interval. ScaleToValue becomes scale times Interval, still truncated to two decimals. ValueToScale becomes value divided by Interval. The min label uses m_trackBar.Minimum instead of 0. I could keep the offset and force the trackbar to start at 0 instead, but positions that map straight to values are easier to reason about and handle negative ranges without extra bookkeeping. The cost is the casts. Both the int cast in ValueToScale and the two-decimal truncation now work on negative numbers, so they truncate toward zero rather than down: a value between steps lands on the step nearer zero. I should update the doc comments to say so, and change the example to Interval 0.5 with position -13 giving -6.5.

The Alignment property declares DefaultValue "0", which is Bottom, while the field starts at Top. The designer would then serialize Top and would treat Bottom as already set. Changing the default to "1" fixes this if Top is 1 in SliderAlignment, which I should confirm before relying on it. Tests should pin down that position -13 with Interval 0.5 maps to -6.5, that values round-trip through ValueToScale for negative and positive steps, that clicking the min label shows Minimum, and that a Top-aligned control is not serialized.